The host cannot play the attention and reaction tests (AST, BLC, IST, RTI, RVP) through their own scenes. "ASTTest" today only loads the base assessment flow, and the other four are not registered at all. Each one should be playable end to end, so that it can be exercised the way a player would use it.

Right now Register() maps "ASTTest" to TestScene<AssessmentTest>, which is the generic base flow. A comment there says it was only a placeholder until AST got its own scene. BLCTest, ISTTest, RTITest and RVPTest have no registration. To do the job, each scene needs its real controller type, with that controller's images, buttons and texts built under GamePanel and wired to its callbacks. I'll keep these five builders together in a new partial of Scenes, reached through a RegisterAttention() call next to RegisterAssessment and RegisterMatrices. "ASTTest" stays registered directly in Register(), but it now points to BuildAST.

The flow test that used "ASTTest" for the bare base class needs its own ad-hoc "BaseTest" scene. Otherwise it would start running real AST trials. RVP also has a stray use of a `stimuli` name inside its loop, which I'll make a local. The new tests should play each test from what is on screen, then check the uploaded answer list, the result texts, and that no exceptions were logged. For AST that includes a first trial that times out.